The project's page code still carries explicit casts that do nothing, such as casting FindGridState's return value to GridState at its call sites. They clutter the code and hide the real types. Remove these casts with no change in behavior.

In the two handlers that read the condition and fee check-type grids, the code assigns (GridState)FindGridState("gCheckTypeCond") and (GridState)FindGridState("gCheckTypeFee") to a GridState local. The cast only has no effect if FindGridState already returns GridState, so I need to confirm its signature before dropping it. If it does, the cast adds noise and would hide a real type mismatch if the return type ever changed. The same cleanup applies across the project: (string) on GetFormulaString, (object) on the string passed to SetControlValue, (Result) on component calls, and interface casts such as (IInspectionType) where the member is already typed that way. I am leaving the casts on CompList.GetByID alone, because that is a real downcast to IProcessStateStatusCheck.

One edge case is the string comparison. If GetFormulaString returned object, removing (string) would turn == into a reference comparison, so its return type needs checking too. Each removal should compile to the same overload and produce the same result. The existing null and IsSuccess guards, including the duplicated pStateStatCheck check, stay as they are. Tests only need to confirm that both grids still load and that behavior is unchanged.